Config values such as hurt-percent thresholds, lock cooldown, reload time, game time and prop skill values are stored as strings and turned into floats at runtime. On a device whose system locale uses a comma as the decimal separator, a value like "0.5" is misread or throws, so a shell hit check can fail or behave wrongly, and timers can get nonsensical values. The values should be read the same way on every device regardless of the player's regional settings, so that battles behave identically for everyone.

In HitColliderBetterSystem, every overlap test compares a ratio of circle areas against a threshold read from config: daoDanConfig.lHurtPrecent and sHurtPercent for DaoDan, and paoDanConfig.HurtPercent and sanDanConfig.HurtPercent for the other two shell types. Each threshold is a string, and each test calls float.Parse on it. The existing comment already notes that the parse runs on every test and throws if the value is not a number. What the comment does not say is that float.Parse with no format provider uses the current culture.

That reliance on the current culture is the cause of the problem. The config strings probably use a dot as the decimal separator, since they are authored data. Under a culture like German or French, where the comma is the decimal separator, "0.5" either raises a FormatException or, depending on group-separator handling, parses to something like 5. If it throws, the reactive system fails while handling the hit. If it parses wrongly, the threshold becomes impossible to reach and no target is damaged. Either way the outcome depends on the player's regional settings, which is exactly what shouldn't happen.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call on config text, so that a dot always means the decimal point. I considered setting the thread's CurrentCulture once at startup instead. That would reach every parse at once, but it would also silently change string formatting and UI behaviour elsewhere in the game, and it is easy to break from another thread or plugin. I also considered caching the parsed thresholds, which would be tidier and avoid parsing on every overlap test. That is a bigger restructuring of config access, though, and it's not what is needed here. Passing the provider at each call site is explicit and local. In this file that means one new using directive for System.Globalization and two parse calls per condition, across the three shell types.

The same pattern appears throughout the project, so the rest has to change consistently. HitColliderSystem has the same threshold checks. LockTargetSystem and ChangeLockSystem parse lockCD, including the parse inside the Debug.LogError line. BagCountUpdateSystem and GameController parse reload times, GameOverSystem parses the game time, SpikeweedSystem parses a damage value, and BattleSystem parses a radius and hold time. I'll grep for any remaining float.Parse, int.Parse or Convert.ToSingle on config text, because a single missed call would bring the bug back on those devices. Any ToString of floats that gets written back into config or sent over a network probably deserves a look as well.

There are edge cases to keep in mind. Invariant parsing does not make malformed values succeed: a genuinely non-numeric or empty string still throws, as the comment says, and that behaviour is unchanged. Values that already lack a fractional part parse the same under any culture. If some config file was hand-written with commas, it would now fail everywhere instead of only on some machines, which at least makes the problem visible.

A test should set CurrentCulture to one that uses a comma decimal separator, such as de-DE. It should then feed a threshold like "0.5" and check that a target whose overlap ratio is just above the threshold gets a HitCollider entity, while one just below does not. It should also check that the lock timer and bag cooldown receive the expected numeric values under that culture.